The connector view model in the editors module still uses the old names for its point types, point behaviours, application events and connector events. The shared enum definitions in the infrastructure's common enums now use names that say what each sender means: Loaded and PositionChanged; Move, EndMove, SegmentMove and SegmentSplit; EndPoint; and Movable, MarginalMin and MarginalMax. The connector needs to build against those definitions and keep behaving as it does today. Connections should still attach when an element loads and follow it when it moves, and the routing of dragged, split and clamped points should not change.

The connector view model reacts to two kinds of messages. The first is application events naming an element. When one arrives, the connector calls ConnectToSource or ConnectToDestination if that element is its Source or Destination. Because both checks run, a connector whose source and destination are the same element is attached at both ends. The second is events from its own points and segments. These drive ApplicationChanged, RemoveAllPointDuplicates, RegenerateSegments, JoinSegments, SplitSegment and AlignSegments. The code still names these cases AddBindingConnection, CloseApplication, RemovePoint, AddPoint, AlignSegments and ConnectorTypeChaned. Point behaviours are named SourcePermissive, DestinationPermissive and Floating, and terminal points are marked ConnectionPoint.

The shared enums in the infrastructure's common enums are being defined with different names. ApplicationEventType has Loaded and PositionChanged. AppConnectorEventType has Move, EndMove, SegmentMove and SegmentSplit. ConnectorPointType has EndPoint. ConnectorPointBehaviour has Movable, MarginalMin, MarginalMax, ClampedSource and NoBehaviour. None of the old names survive, so this file has to move over or it will not build. The editor's converter is switching to the same names, so the XAML keys Free, LeftPoint, RightPoint and Intrerrupt now come from Movable, MarginalMin, MarginalMax and EndPoint.

Each old name has to map to the member that means the same thing, not just to the one at the same position. The handler that connects both ends becomes Loaded. The handler that reconnects with _loading set becomes PositionChanged. Its comment should now say that the flag stops ConnectorType change events while the connector follows a moved element. The cleanup and join path becomes EndMove, and the split path becomes SegmentSplit, since it passes SegmentId and PointValue to SplitSegment. The AlignSegments(PointId) path becomes Move. The second cleanup path becomes SegmentMove. The permissive point that ConnectToSource places, with its MinX floor, becomes MarginalMin. The one ConnectToDestination places, with its MaxX ceiling, becomes MarginalMax. Floating becomes Movable everywhere: in AlignSegments, in the segment-split eligibility check, and on the two FixedPoint points that SplitSegment inserts. ConnectionPoint becomes EndPoint in the three places where an unconnected end or the last point gets marked. I am renaming rather than adding aliases or keeping a local enum, because the senders and the converter already speak the shared names. A second vocabulary would let the two drift apart.

Zero values matter. In the shared ConnectorPointBehaviour, Movable comes first. Any point whose behaviour is never set therefore counts as movable in AlignSegments and in the split check. I should confirm that the point factory or the file loader sets a behaviour on every point. ConnectorPointType starts with FixedPoint, so points read back from a file are treated as path points. If behaviours or types are stored as integers in saved apps, the member order decides how old files load, and that still needs a look. RegenerateSegments-style code that tags segments next to MarginalMin as Source and next to MarginalMax as Destination has to keep that pairing. Swapping the two would route stubs to the wrong side.

Nothing else in this file should change. The MinX and MaxX margins stay as they are, including MinConnectorLen on the source side and 24 units on the destination side. The same goes for the ClampedPoint and FreePoint types and the order in which points are inserted. Other users of these enums, such as the point and segment view models that publish connector events and whatever publishes application events, probably need the same renames. Those should be checked across the project.

Tests should pin the mapping down. A Loaded event for an element that is both Source and Destination should attach both ends. PositionChanged should reconnect without publishing change events. SegmentSplit should insert two Movable FixedPoint points, and Move should align neighbours. Dragging a MarginalMin point should move the first ClampedSource point's X, and a MarginalMax point the last one's. An empty Source or Destination should leave an EndPoint at that end.